Across the HTML-import code that simplifies clipboard HTML, and in several manip and logic classes, many methods end by copying their result into a throwaway local with a name like ret_3, ret_16, res or result, then return that local straight away. The extra variables and their numbered names carry no meaning, make short methods look longer than they are, and make the real return value harder to spot when reading or reviewing. The wanted outcome is that these methods return their value directly, with the same behaviour and the same public signatures as today.

Today almost every small helper in this HTML-simplification class follows one shape. It builds or adjusts a value, assigns it to a fresh local such as ret_2, ret_6 or res, and then returns that local on the next line. newStyle copies NEW_STYLE into retu before returning it. getStyle ends by copying retu into ret_2. The checkFirstPart through checkFourthPart helpers, mapMargin, setIndentToAll, setLineSpacingToAll, setToAll, the table builder that returns SimplifiedHTMLElem.createTable(table.setCells(rows)), the font-size context setter and setEndTableContext all end in the same two-line pattern. The numbering is not even unique, since ret_2, ret_3 and ret_4 each show up in more than one method, so the names tell the reader nothing.

No behaviour is wrong. The cost is readability. Each of these temporaries is assigned once and read once, immediately. Because these are plain reference assignments with no side effects, returning the expression or the variable directly is exactly equivalent. Where the value being returned already lives in a meaningful local, such as childStyle, textElem, context, child or arrayOfChildren, I return that local. Where the temporary held a single call, as in the table builder, I return the call expression itself.

I considered the other obvious route: keep a temporary but give it a meaningful name. That would still leave a redundant line in each method. In this file the value already has a good name at the point of return, so direct return is the cleaner choice. I also leave alone the accumulator patterns that do real work, such as retu in getStyle being rebound through setFontName and setDirection. Only the final copy goes, and retu itself stays.

The edge cases are about evaluation order and side effects. In every method here, the temporary is assigned on the line directly before the return, with nothing in between, so no reordering happens. The comment in the children method explains why setToAll runs after the loop. That call and its comment stay exactly where they are; only the copy of arrayOfChildren into ret_4 goes away. I keep signatures, static modifiers and access levels untouched.

The same pattern shows up elsewhere, so I apply the same cleanup to the classes that share it. Updating has its ret_65, ret_134, ret_32 and selStyle copies. The paragraph-style manip code has several result temporaries. The manip implementation's createTable does the same. In Updating's border-style getter I only remove the second hop, from ret_21 to selStyle, and keep ret_21. Each change elsewhere should likewise be a pure return of the same value. Further files may need the same treatment, and I should check them with the same care rather than assume they match.

Tests should pin down that nothing changes. The existing HTML-import tests need to pass unchanged. That covers style inheritance from parent to child through the four check helpers, margin mapping, and line-spacing and indent propagation to all children, and entering and leaving table context. If coverage is thin, a round trip of a small HTML fragment with nested styled spans and a table, compared against the current output, would confirm the refactor is behaviour-neutral.